Small grains are being merged into large grains they do not actually touch, whenever the containment check passes. One small grain can also end up merged into several large grains in one pass. A small grain should only be absorbed by a large grain it is in contact with, so merged regions stay spatially coherent.

The nested loops run over every large grain in `largeEnoughGrains` and every small grain in `grainsToMerge`. A helper sets `smallGrainFullyContainedInLargeGrain` and fills `sharedLargeGrainPixelsTouched` by reference. Today the merge depends only on the containment flag. So a small grain with no shared pixels with a large grain can still get `largeGrain.Merge(smallGrain)` and an update to the LUT. Containment alone is apparently too weak a test, and the comment even accepts that a grain can land in several large grains. I'll require that `sharedLargeGrainPixelsTouched.Count > 0` as well as containment before merging, and rewrite the comment to match.

The rest of the loop I leave alone. Grains that are not merged still collect tuples in `nonFullyContainedGrains`, though how a contained-but-not-touching grain is handled in that branch still needs a look. A test should put a small grain inside a large grain's bounds with no shared pixels and check that it is not merged. A second case should give a touching grain and check that it is merged.